Two mapping lists on the ContDitta model are wrong. In the year-finalisation list, DefinitivoData and DefinitivoUsername are declared as Byte even though they hold a date and a user name. In SetMappingsSbloccoAnno, the SbloccoAnno fields point at the SbloccoAnnoPrecedente columns, so unlocking the current year writes the previous-year unlock details instead. The finalisation date and user should keep their real types, and unlocking the current year should update its own columns. The summary comment on SetMappingsSbloccoAnno should describe the mapping correctly.

The mapping array that begins with DefinitivoAnno and DefinitivoAnnoPrecedente declares DefinitivoData and DefinitivoUsername as typeof(Byte). That looks like a copy-paste from the two flag entries above them. A date and a user name cannot be carried as a byte, so whatever builds parameters or reads values from these mappings probably fails or converts them badly. Their real types are DateTime and String, and those are already used for the matching SbloccoAnnoData and SbloccoAnnoUsername entries. I'll change only the type argument and leave the names and the final flag alone.

SetMappingsSbloccoAnno has a different bug. Its SbloccoAnno, SbloccoAnnoData and SbloccoAnnoUsername properties map to the SbloccoAnnoPrecedente, SbloccoAnnoPrecedenteData and SbloccoAnnoPrecedenteUsername columns, and the summary comment even describes the mismatch as intended. A current-year unlock that writes into the previous-year columns is wrong. I could rename the properties to match the columns, but the list is about the current year and the properties are named for it, so the column names are what need fixing. Each entry will map to the column of the same name, and I'll rewrite the comment to say that. A separate list probably handles the previous-year unlock, and I need to check that it still targets the SbloccoAnnoPrecedente columns. I also need to confirm that SbloccoAnno, SbloccoAnnoData and SbloccoAnnoUsername columns actually exist in the table.

A test should run the current-year unlock, then check that the SbloccoAnno columns change and the SbloccoAnnoPrecedente columns stay as they were. It should also finalise a year and check that DefinitivoData and DefinitivoUsername round-trip as a date and a string.